Outgoing iMIP scheduling mails, such as invitations and replies, are built with an empty Message-ID. They should carry a proper Message-ID tied to the sending account's address, so that the mail can be identified, threaded and answered like any other sent mail.

When building an iMIP message, the envelope uses mailAccount.MailConfiguration.EmailAddress for From, Sender and Reply-To. It passes a bare new MessageId() as the message's own id. That parameterless constructor probably produces an empty or placeholder id, so the sent calendar mail goes out without a meaningful Message-ID. Other places build envelopes the same way. Judging by the neighbouring edits, the parameterless constructor is probably being replaced. Internal placeholder messages, such as the composer and the emoticon container, switch to MessageId.Random because they have no account. This one does have an account, so I construct the id from the account's email address. Its domain part then matches the sender, as mail ids usually do.

I still need to check that the address-based constructor copes with an address that has no usable domain, and find any other callers of new MessageId() that would break. A test should send an iMIP message and assert that its Message-ID is non-empty and contains the account's domain.